The date setters on BT_BeratungVorkenntnisKunde, and the matching date setters across the data model, report an unparseable date with a different message kind in each class: Exception here, Error, BT_001 or Methodenfehler elsewhere. Some of these names probably no longer match what BT_ST_Meldungsart offers, and the mismatch keeps the project from building cleanly. A rejected date should always be reported as the same plain error kind, so that callers can handle a bad date the same way whichever class it comes from. Unused using directives in the touched files should go as well.

Both date setters on this class, AufgeklaertAm and AufgeklaertAm_Datum, end the same way. When DateTime.TryParse rejects the value, they throw a BT_Exception built from a BT_Meldung that the BT_MeldungsFactory singleton creates, using BT_ST_Meldungsart.Exception and the FalschesDatumsFormat resource text. The same pattern appears in other classes with other kinds: Error in KompositGewerbe, BT_001 in Zendelio.Kranken, Methodenfehler in Zendelio.Leben. The cause is the same everywhere, a string that cannot be read as a date, yet each class labels it differently. Some of those members are probably no longer defined on BT_ST_Meldungsart. I need to check the enum to confirm that Fehler exists and which of the old names have gone.

I am choosing BT_ST_Meldungsart.Fehler as the single kind for every one of these throws. One alternative is to keep Exception because this file already uses it. Another is to add aliases to the enum so the old names keep compiling. Both leave a caller with four different values for one error, so neither solves the real problem. This edit is deliberately small. The message text, the null handling, the BT_ST_Datum validation in the first setter and the regex check in the second all stay as they are. Only the kind argument changes.

This file also carries using directives for SYRIVO.Net.Global.XmlParser and SYRIVO.Net.Global.Interfaces. As far as I can tell the class does not use either. I am removing them, the same way the other files drop namespaces they do not need. I still need to confirm that nothing elsewhere in this file relies on them. The Partner file also still refers to the old BT.Net namespace for BT_Exception, BT_ST_Datum and Resources, and that needs switching to SYRIVO.Net. Beyond the files I have open, I should search the whole project for any remaining GetBT_Meldung call that passes Exception, Error, BT_001 or Methodenfehler.

A test should reach the TryParse failure branch and check the kind on the thrown exception. The AufgeklaertAm_Datum setter is the easy way in. A string like "39.19.2000" matches its unanchored pattern but is not a real date, so the setter should throw a BT_Exception whose message kind is Fehler and whose text is FalschesDatumsFormat. For AufgeklaertAm, a string that passes BT_ST_Datum but fails TryParse is harder to find, so that case may need a look at what the validator accepts. A second test should set a valid date and check that the stored value is unchanged by this work.